Modal dialogs opened from the membership screen, like the change-password and renew-membership windows, are never disposed once they close. Each opening leaks window handles and resources. Every modal dialog should be released as soon as the user dismisses it.

Right now changePassword_Click and renewMembership_Click create a MembershipChangePassword or MembershipRenew form, call ShowDialog(this), and then drop the reference. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So its handle and child controls stay alive until the garbage collector finalizes them. If a user opens these dialogs many times, those resources pile up. I'll wrap each creation in a using block so Dispose runs when ShowDialog returns, and also if it throws. I could call Dispose by hand after ShowDialog instead, but then an exception would skip it.

This isn't confined to this file. The same pattern shows up across the order and membership code: the sign-in, join, forgot-password, Ccv, specials, surface, prepaid plans and template font dialogs. Each one should get the same treatment. Where a caller reads a result such as SignInName, that read has to stay inside the using block, before disposal. A check that repeatedly opens and closes these dialogs should show the handle count staying flat.